RoleService prefixes every repository call with a redundant `this.`, which doesn't match the style used elsewhere in the codebase and gets flagged by the style analyzers. Clean it up so the service reads consistently with the rest of the code. Behavior must not change.

Each method in RoleService (AddRoleAsync, GetAllRoleAsync, GetRoleByIdAsync, UpdateRoleAsync, DeleteRoleAsync) awaits the matching method on `this._roleRepository` and returns the result. The underscore prefix already marks `_roleRepository` as a field. No parameter or local in these methods shadows it: the parameters are `roleDto` and `id`. So the `this.` qualifier adds nothing except noise. Dropping it is purely a style change. Name resolution still binds to the same field, so each method still delegates to the same repository call with the same arguments and returns the same value.

I am not touching the field declaration, the constructor, or the async/await wrapping. Removing `await` to pass the task through directly would be a different change, not a tidy-up. Other services probably have the same pattern and are worth a look in the same sweep. No new test is needed. Existing tests covering delegation to the repository should keep passing unchanged.